Several test classes (FilesTests, HeadlineTests, SeasonTablesTests) each copy the same code that makes a fresh temporary folder per test and deletes it afterwards. I want that setup written once and shared by all of them. The assembly-wide rule that stops these global-touching classes from running in parallel should also live with that shared setup, not in one test file.

Today FilesTests, HeadlineTests and SeasonTablesTests each implement IDisposable. Each builds a private mDir under the temp path from "rbb_" plus a GUID, creates it in the constructor and deletes it recursively in Dispose. The assembly attribute that turns off xUnit parallelisation sits in SeasonTablesTests' file. Its comment names only glUserPath and this file plus FilesTests, although glPath is also a global that test classes set. I will put the folder handling in one MustInherit base class that implements IDisposable, with a protected mDir and a protected constructor. Inheritance is the obvious fit here, because xUnit builds one instance per test and runs the constructor and Dispose around it, so each test still gets its own folder.

Each class just inherits the base and keeps using mDir unchanged. mDir has to become Protected, since Private would hide it from the subclasses. The parallelisation attribute moves next to the base class, with a comment that names both glPath and glUserPath. It must appear only once in the assembly, so I remove it from the season tables file. The existing tests are the check: each one should still get an empty folder of its own, and that folder should be gone afterwards.